The test suite does not behave the same on a case-sensitive file system. Some code writes into the program's temporary folder as "\temp\" and some as "\TEMP\". The resources folder is spelled "\RISORSE\CFG\" in one place and "risorse" in another. Extracting a PNG from a PDF upper-cases the whole path it is given, so the PNG lands where nothing looks for it. The connectivity test also disagrees with the real check on hosts where only loopback is up.

Paths should keep the case they are given, folder names should be used consistently, and the tests should assert against those same paths, so the suite passes on any file system.

Right now `EStraiPNGDAPDF` starts by running `UCase` over the PDF name and builds from that. A lower-case path on a case-sensitive disk then turns into a directory that does not exist. The existing test hides this because it works in the current directory with an all-caps "MAPPA.PDF". Separately, the module download routines and the stralcio writer build paths with "\temp\", as do their tests, while other code uses other spellings. That only worked because Windows ignores case. I'm standardising on "\TEMP\" and on "risorse\cfg", and I'm dropping the upper-casing so the caller's path is used as given.

In this test file the download test should assert against "\TEMP\OK_GEOMAPPA.EXE" to match `FileLocale`. For the PDF test, I want a path that would actually expose the bug: a lower-case "mappa.pdf" inside the folder returned by `NuovoAmbiente()`, passed in full. The test then opens the bitmap at `Path.ChangeExtension(Pdf, "PNG")`. That pins two things: the PNG sits next to the PDF, and the directory part and base name keep their case. I still need to check how the routine derives the name without the extension. If it searched for an upper-case ".PDF", a lower-case input would now break it.

For the connection test, `GetIsNetworkAvailable` can disagree with what `VerificaConnessione` actually sees, probably because it treats loopback differently on some platforms. The expectation becomes "some interface is Up and is not Loopback". That is probably closer to what the routine really detects, but I should confirm it against `VerificaConnessione` itself rather than assume.

Other places also need to move together. `GeneraStralcio`'s output path and its test, the plani cleanup in `CaricaCartellaDefaultDocfa`, and the Pregeo tests that rely on real folder names and `CartellaEstratti` all need to use the same spellings. Otherwise one side writes to a folder the other never reads.